When Synchronizer is enabled, a failed mail send is only logged and the caller never learns that it failed, while the unsynchronized path lets the exception reach the caller. Both modes should report a send failure to the caller the same way.

Today SendMail, with Synchronizer set, runs the send on a separate thread and polls until that thread ends. The worker stores any exception it catches in _async_Exception, and afterwards the polling thread only passes it to Log.Error. The caller therefore sees success even when the send failed, unlike the non-synchronized branch, where the exception propagates directly. The fix is to rethrow after logging. I want ExceptionDispatchInfo.Capture(...).Throw() rather than "throw _async_Exception", because a plain throw resets the stack trace to this thread and loses where the failure actually happened in the worker. Wrapping the exception in a new one would also change the type callers catch compared with the direct path. The comment above the branch has to say the failure is now rethrown.

Callers in synchronized mode probably assumed SendMail never throws, so those call sites still need a look. A test should pin down that a failing send with Synchronizer on throws the original exception type, that its stack trace still includes the worker's frames, and that the error is still logged.